BrilaLin's settings loader builds every default location with Windows backslashes: the main folder, its Xml subfolder, the settings and update XML files, the ini file, and the RootPath and WebBrowser defaults. Other parts of the app already join paths with forward slashes, as in "bingo/music". Where backslashes are not taken as separators, the loader can miss or misplace its folders and settings files, and everything built on RootPath inherits the problem. All of these built-in locations should use forward slashes, so paths are consistent and resolve the same way wherever the app runs.

When BrilaLinProperties loads, it hard-codes mainDir as "C:\BrilaLin\" and creates it with MkDir if it is missing. It then does the same for the "Xml\" subfolder. It opens SettingsDJT.xml through XMLINI and, if SettingsDJTUpdate.xml exists, merges that file in. Later it reads registry values through fnGetRegKey, whose literal fallbacks include RootPath ("C:\BrilaLin\") and WebBrowser (the GameScreen.exe path under Program Files (x86)). It also sets strFile to the BrilaLin.ini path. All of these literals use backslashes.

The problem is the separator. Elsewhere the code already joins RootPath with "bingo" and "bingo/music". A backslash only works as a separator on a platform that treats it as one. On a case-sensitive file system without backslash handling, "C:\BrilaLin\Xml\SettingsDJT.xml" is probably read as one odd file name, not a nested path. Then DirectoryExists, MkDir and FileExists all work on the wrong thing. Forward slashes are accepted by the .NET path APIs on Windows too, so switching to them should not break the Windows case. I will change the separator only and keep the "C:" prefix and every folder and file name exactly as they are.

I will not touch _RegistryPath ("SOFTWARE\SYMEDOR\BrilaLin\Options"). That is a registry key path, not a file path, and backslashes are correct there. The same goes for the enRegRoot.HKEY_LOCAL_MACHINE lookups. Their fallback values are file paths, so those change.

RootPath matters most because so much is built on it. Callers add "Xml", "GameArt", "Games", "Archive" and "Backup" to it, and those pieces and some hard-coded paths still carry backslashes in the other classes: Screens.xml in _Screens, Company.xml in frmDataDownload and frmPickGame, the Archive and Backup folders in Game, the folder setup and ads listing in frmMain, and the bingo music purge. All of them need the same separator change, or the paths will end up mixed. The ads listing in frmMain adds "\ads" to RootPath, while the folder that gets created is "Ads". On a case-sensitive file system that lookup would fail, so I will also match its case to "Ads".

Two edge cases. First, fnGetRegKey returns a stored registry value in preference to the fallback. An installation that already saved RootPath or WebBrowser with backslashes will keep those values, and callers will still add forward-slash pieces to them. On Windows that mix still resolves, but existing saved values probably need a separate look rather than silent rewriting here. Second, RootPath must keep its trailing separator, because callers add "Xml/..." and "GameArt/..." directly. Where a caller adds "/Ads" after it, the result has a double slash. That is normally harmless, but I should check it.

A test should load the properties with no registry values set and check a few things: RootPath comes back as "C:/BrilaLin/", and the defaults, update and ini paths contain no backslashes. It should confirm that the main and Xml folders are created if they are absent, that SettingsDJTUpdate.xml is detected and merged when present, and that the WebBrowser default keeps its full Program Files (x86) location with forward slashes. A second case should set RootPath in the registry and check that the stored value is still returned unchanged.